When user settings are exported to XML and the file is read back, the round trip does not hold: the database version and the settings are not reliably restored. Exporting settings and importing them again should give back the same version and setting data.

SaveXmlToFile and DeserializeFromXmlFile both use XmlSerializer. That serializer only handles public read/write members and needs parameterless constructors. System.Version exposes read-only properties, so a Version property on something like UserSettingsDto probably comes out empty and reads back as null. DatabaseUserSetting is built with a database argument and may not suit XmlSerializer either. I will switch both methods to DataContractSerializer, using WriteObject and ReadObject over the same file streams. It copes with types like Version and does not call constructors. Writer and reader have to change together, because the two formats are not interchangeable. Settings files already written with XmlSerializer probably will not load afterwards; that still needs a look.

I could annotate the DTOs for XmlSerializer instead. That does not help with System.Version, which I cannot annotate, so swapping the serializer is simpler. A test should save a UserSettingsDto with Version 5.0 and one setting, read it back through DeserializeFromXmlFile, and check that both the version and the setting's Data survive.